When registry rows are collected under the tracking key, a sibling key whose path merely begins with the tracking key's text (for example Software\Test\SDFOther next to Software\Test\SDF) gets picked up as if it belonged. Only the tracking key itself and the keys beneath it should count.

Today the loop over Rows keeps a row when its Root equals TrackingKey.Root and its Key starts with TrackingKey.Key, ignoring case. The comment even admits that this is a plain text-prefix test. So a key such as Software\Test\SDFOther matches a tracking key of Software\Test\SDF, and rows from an unrelated component end up in the result. I want the match to respect path segments. A row qualifies only if its key equals the tracking key, ignoring case, or if it starts with the tracking key followed by a backslash. I am not adding a trimming or normalisation helper. That is probably unnecessary, but it is worth a look whether any stored key ends with a trailing backslash, because then the appended separator would double up.

The test fixture should move regOther from Software\Test\Other to Software\Test\SDFOther, so that it becomes exactly the sibling case. The test should then pin down that regOther is excluded, while the netdrv rows under Software\Test\SDF\Drivers are still included. The same fixture touches the Directory DefaultDir source part, but that belongs to separate work.